The 3D view's image-bearing rectangle keeps its image and alpha, but the rendering code has no way to get that image as a texture. It cannot track whether a texture already exists or read the alpha in the form it expects. The image should render with the right transparency, and the texture should be created once rather than rebuilt on every frame.

Today the class holds the image in m_image and its alpha as the byte m_btImageAlpha. It also has m_bRectangleMustRedraw and remembers the last frame passed to ImageChanged. It exposes no texture handle, no engine-side bitmap and no int alpha. The renderer probably refers to the texture handle under two names, OM and cjkkd; why they differ is unclear. If I gave each name its own field, the two could drift apart. So I keep one non-serialized int field with -1 meaning "not made yet", and make cjkkd a property that reads and writes that same field. The handle only makes sense for the live engine session, so it must not be serialized.

For the bitmap, cjkke wraps m_image in BitmapDataWinForms and returns null when there is no image. It builds a new wrapper on every access, so callers probably should read it only while creating the texture. m_iImageAlpha widens the byte to an int. I still need to check where a changed image resets the handle to -1 and frees the old texture, probably around ImageChanged. A test should check three things: a new instance reports -1, a write through either name shows up in the other, and a null image gives a null bitmap while the alpha matches m_btImageAlpha.